When no account is selected, the upload-changes action and the backup save dialog both assume an account exists. They fail instead of responding sensibly. Uploading with no account should tell the user to pick an account first and do nothing more. Opening the backup dialog with no account should still work, with the suggested file name simply missing the account part.

OnUploadChanges reads CurrentContext.CurrentAccount.AccountEntity.IsSavePassword right away. When CurrentAccount is null, that dereference throws before the user gets any feedback. I'll put a guard at the top: if CurrentAccount is null, show a MessageBox saying "请选择一个账户!" and return. Nothing past the guard should run, so the password lookup in AccountPassword.Passwords is never reached. Adding the guard at the entry point is simpler than adding null checks at each later use of CurrentAccount in the method.

The backup handler builds the default file name from CurrentContext.CurrentAccount.Name, so it also throws with no account. Refusing the backup there seems unnecessary, because the name is only a suggestion. I'll use string.Empty when the account is null, which gives a name like "_yyyy_MM_dd.backup", and update the comment to match. A test should check both paths with a null account: the upload shows the message and stops, and the backup dialog opens with the underscore-prefixed date name. Other handlers that read CurrentAccount probably need the same review.